In the material panel, opening the quantity popup for several cells makes earlier cells' callbacks fire on later selections, so one pick updates stale cells. The chosen quantity is also never saved as that cell's selection. Each confirmation should affect only the current cell and be remembered.

Right now the handler is attached to the shared numberPopPanel with +=, and the existing comment says so: every time a cell opens the popup, another lambda closing over that cell's _cell gets added. When the user confirms a value, every accumulated handler runs, so cells picked earlier get highlighted again and pick up the new HighlightNo and selectedValue. Because the panel is shared, the simplest fix is to assign with = so each opening replaces the previous handler. I'd rather do that than unsubscribe afterwards, since the lambda isn't stored anywhere and a cancelled popup would otherwise leave the handler attached.

The handler also sets selectedValue but never puts it in materialCellsSelected, so the chosen quantity isn't tracked per cell. I'll write materialCellsSelected[_cell] = selectedValue inside the selected branch. The indexer adds the cell or overwrites its entry, so reopening the same cell works. I still need to check whether anything else subscribes to onSelected and expects +=. A test should open the popup on two cells in turn, confirm on the second, and check that only the second changes state and that the dictionary holds its value.